The daily upload path's date folder depends on the machine's regional settings. Some cultures use a non-Gregorian calendar or native digits, which produce odd or mismatched folder names. Every client should write to the same yyyy_MM_dd folder regardless of locale, so uploads from different machines line up on the server.

The upload builds folderpath as server/office/user/date/company.zip. The date comes from DateTime.Now.ToString("yyyy_MM_dd") with no format provider, so it is formatted with the thread's current culture. On a machine whose culture uses, for example, the Thai Buddhist or Hijri calendar, the year (and for Hijri also the month) differs from the Gregorian values. Some cultures may also use native digits. The folder then no longer matches what other clients write, and the "same day replaces the earlier blob" behaviour in the comment breaks across locales.

I'll pass CultureInfo.InvariantCulture to that ToString call. That pins the Gregorian calendar and ASCII digits but keeps local time, which is the least surprising fix. I won't change the thread culture, because that would affect every other string the app formats. I'm leaving DateTime.Now as it is rather than switching to UTC, because that would shift which day an upload lands in. A test should set CurrentCulture to something like th-TH and assert that the date segment equals the invariant Gregorian yyyy_MM_dd string.